When installed devices exist, the settings form repeats the whole card management section once for every settings category. With two or more categories, users see duplicate controls and the page carries repeated element ids. The section should appear exactly once, however many categories there are.

Right now the component loops over the category keys and closes each category div with CloseElement. The `if (InstalledDevices.Any<SerialNumberMapping>())` block that builds the card management UI comes next, but it still sits inside that foreach, because the loop's closing brace only comes after it. So every category emits its own copy. That duplicates elements such as `#cardManagementOperationSelect`, which should be unique. The comment even describes this per-category rendering as if it were intended.

The cleanest fix is to end the foreach right after the category div closes, so the block runs once after the loop. The other option is to keep it inside the loop and guard it to the first or last iteration, but that hides the real structure. I'll rewrite the comment to say the block sits after the loop. One edge case changes: with no categories but some installed devices, the block will now render, where before it never did. That seems right for a section that has nothing to do with categories. A test should render the form with two select-list categories and one device. It should check the `.setting-category` count, so the categories are still drawn, and then assert a single `#cardManagementOperationSelect`.